When a player's own avatar switches to the Facebook look, the Facebook frame appears but the profile picture stays empty. Separately, showing a rival who has a Facebook UID but a character avatar, with the Facebook frame hidden, fails to record that UID on the picture. The own picture should load as soon as the frame shows, and a rival's UID should be stored even while the frame is hidden.

Today `FacebookPictureUpdater` only fetches a picture when something calls `Refresh`. For a rival, `AvatarIcon` sets `Self = false` and the `ID` itself. For the player's own icon, nothing triggers a fetch when `OnAvatarUpdated` flips the icon to the Facebook frame, so the image keeps no sprite. I could have `AvatarIcon` call `Refresh` on every own-avatar update. Tying it to `OnEnable` for `Self` updaters is simpler, though, because the moment the updater becomes visible is exactly when the picture is needed. Rivals stay under `AvatarIcon`'s control because the hook checks `Self`. The other problem is that `GetComponentInChildren` skips inactive objects by default. When the frame is hidden it returns null, and setting `Self` and `ID` then fails, so the lookup has to include inactive children.

The test logs in to Facebook, marks the picture as `Self`, switches to the Facebook avatar and lets a couple of frames pass. It then checks that the image has a sprite. It also shows a target with a character avatar and `FacebookUID` 43, and checks that the character frame is active and the picture's ID is "43".